The folder-reload code in OrganizationViewModel and the private undo-group key record carry needless extras: a throwaway local that only feeds SelectedMailboxFolder, and a `partial` modifier on OrganizationUndoGroupKey, which probably has no second part. Tidy both without changing behavior, to cut clutter and likely analyzer noise.

When the mailbox folder list is rebuilt, the code picks a folder into a local named selected and then assigns it to SelectedMailboxFolder. It tries the folder whose FolderId matches previouslySelectedId, ignoring case and only if that id is not blank. Failing that, it takes the inbox, then the first folder. The local adds nothing, because the following null check already reads SelectedMailboxFolder. I'll assign the fallback chain straight to the property. The order of choices stays the same, and so does the ClearLoadedMailboxFolder call when nothing is found, including for an empty list.

OrganizationUndoGroupKey is declared `sealed partial record`. Unlike the outer view model, it probably has no generated or hand-written second part. Before dropping `partial` I still need to search the project for any other declaration of that record and for any attribute that would make a source generator expect it to be partial, or the build breaks. Existing tests on folder reselection should pass unchanged. A useful test pins the fallback order and the cleared state when no folders exist.